In the method that resolves a role ID, a permission ID and then an existing link ID for a role-permission record, one reader variable is named `dataReaderGetRole`. The same variable also holds the results of the permission lookup and the link check, so the name is misleading in two of its three uses. Anyone reading the permission or check code has to stop and confirm it isn't still reading role data. The variable should get a neutral name that fits all three queries. Behaviour, queries and results must stay exactly the same.

The method runs three queries inside one transaction. The first uses `cmdGetRole` with `@remote_role_id`, and its loop keeps the last non-null "id" in `roleId`. The second uses `cmdGetPermission` with `@remote_permission_id` and fills `permissionId` the same way. The third uses `cmdcheck` with `@role_id` and `@permission_id` and fills `id`. All three assign their reader to the single local `dataReaderGetRole`. The comments already say the variable is reused on purpose and that each reader closes when its command is disposed. The only problem is the name: it says "role" while it iterates permissions and link rows.

The code suggests two fixes. One is a separate reader per query, such as a permission reader and a check reader, or a using block around each. The other is one neutral name. I'll keep the single variable and rename it to `reader`. That makes the name match the reuse the comments describe, and it changes nothing about object lifetimes or disposal order. Adding using blocks would change when readers are closed. That may be worth doing later, but it is a behavioural change and doesn't belong in a rename.

The name `reader` doesn't appear to clash with anything else in the method, but I'll compile to confirm there is no other local or field with that name in scope. Every use has to change together: the declaration, the two later reassignments, and each `Read`, `IsDBNull`, `GetOrdinal` and `GetInt32` call. The existing comments about last-row-wins, `roleId` staying -1 when there are no rows, and reader reuse still hold and need no edits. Nothing outside the method refers to this local, so no other code needs to change.

Behaviour is identical, so tests only need to confirm that nothing moved. I'd check that a known remote role and permission resolve to their local IDs, that a missing remote role leaves `roleId` at -1, and that an existing role-permission link is found and gives the matching `id`. If tests like these already exist, running them unchanged is enough.